Under a culture that uses a decimal comma, such as de-DE, reading simulation results back with coordinates gives wrong answers. The node records that merge coordinates and domain come back with X, Y, Z and domain scrambled, so a datum at (12.5, 12.5, 5) in domain "1" cannot be found with its grade of 7.0. These records should read back exactly as they were written, whatever the machine's regional settings. Results that change with the user's locale make the simulation output unreliable for anyone outside dot-decimal regions.

Where the node records are built, the code writes each one as xValue + "," + yValue + "," + zValue + "," + the trimmed domain. That concatenation formats the doubles with the current culture. Both readers, the one that builds PostSimResult and the one that fills the per-node value array, split each record on ',' and call double.TryParse(line[i], out ...), which also uses the current culture. Under de-DE, 12.5 is written as "12,5", so the comma inside the number collides with the field delimiter. The split then puts pieces of different numbers into line[0] through line[3]: coordinates are misread and the domain becomes a number fragment. The comment's claim that writer and reader agree on the culture is true, but that agreement does not help once the decimal separator is the delimiter.

Parsing consistently with the current culture cannot fix this, and neither can any culture whose decimal mark is a comma. I could change the delimiter, but that touches the record format in every reader. Instead I will pin both sides to CultureInfo.InvariantCulture. I will write each coordinate with ToString(CultureInfo.InvariantCulture) and parse with the same culture. For parsing I will pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the style that the plain TryParse overload uses, so only the culture changes. The thousands flag cannot misfire, because commas are already gone after the split. I will also reword the comment to say the invariant format. A failed TryParse still leaves 0 silently. Records written earlier under a comma culture stay unreadable, but these are probably regenerated on every run.

The test should switch CurrentCulture to de-DE, run the simulation, and read GetOneSimWithCoor(0). It should find the node at X = Y = 12.5 and check that Zc is 5.0, the domain is "1" and the grade is 7.0. It must restore the original culture in a finally block.